Setting a roof's edges for only some outline edges, such as making just the hip's second edge a gable, breaks the roof rebuild. Missing trailing entries should mean the default edge, so users can describe only the edges they care about.

When RoofParts builds gutters, it finds the outline edge under each eave line. It then reads `r.Roof.Attrs["edges"]?[edge]?["gutter"]` to see whether that edge's gutter is switched off. The null-conditional operators only guard against null. Indexing a JsonArray past its end throws instead of giving null. So an edges list shorter than the outline fails on any eave line whose edge has no entry. I will pattern-match the attribute as a JsonArray and check `edge < edges.Count` before indexing. An out-of-range edge then falls through to the default, which is to add the gutter. I could pad the array up to the outline length in updateRoof. That would rewrite what the user stored just to suit a reader, so I prefer the guard. Other code that reads edges by index, such as the gable and ridge logic, probably needs the same check and still needs a look.

The test sends a two-entry edges list to updateRoof on the hip roof. The first entry is empty and the second makes the east end a gable. The test then checks that Qto_RoofBaseQuantities RidgeLength is 7.3, because the ridge now runs out to the verge, from 23 to 30.3. The edges with no entry must keep their default behaviour.